In the built gameplay scene, the camera, meat and trap pickups cannot be reached by their plain names ("CameraPickup", "Meat", "Trap"). A host command aimed at one of those names should find a pickup, and repeating it should pick up several in turn. Driving pickups from commands and tests depends on this.

Right now the scene builder creates the four camera pickups, four meat pickups and four traps with Many. The waves come from Many("Wave", 2), and the tests refer to them as "Wave1" and "Wave2", so Many probably adds an index to each name. The pickups probably end up as "CameraPickup1" through "CameraPickup4" and so on. A command such as "CameraPickup PickUpItem Player" looks the object up by name, so it probably finds nothing.

I'll build each pickup with Make, four times over in a single loop, so every copy keeps the plain name. Looking one up by that name gets some live copy. Once that copy is collected, a repeat should land on the next one, as long as collecting it takes it out of the lookup. That still needs a look in CameraPickup, PickupMeat and pickupTrap. Each camera pickup still gets the "Full" clip as its fullSound. The order of creation changes from grouped by type to interleaved, which should not matter. The waves keep using Many because the tests count on the numbered names. A test should pick the same name several times and check that each pick registers, up to four.